In the assembly reference constants, the designer assembly name and version are written out again in each designer type reference instead of coming from one place. When the design assembly name or version changes, every copy has to be updated by hand, and a missed one leaves a broken designer reference. The designer references should come from a single definition, with the resulting strings unchanged.

Right now `PanelDesigner` and `WebCallBackPanelDesigner` each build their assembly-qualified type name by joining the literal "Fensarix.WebUI.Misc.v14.1.Design", a ", " separator and `AssemblyVersionString`. That is the same expression `DesignerAssembly` already holds. `Design` is built the same way for "Fensarix.WebUI.Design.v14.1". The duplication means a version bump or rename could miss one of the designer strings, and the designer attribute would then point at an assembly that doesn't exist. I'll have both designer constants concatenate `DesignerAssembly` instead. These are all `const` strings, and C# allows a const to refer to another const in the same class whatever their declaration order, so using `DesignerAssembly` above where it is declared is fine.

While I'm here I'll fold the separate ", " literal into the assembly name literals in `DesignerAssembly` and `Design` so they read as one piece. The final strings must stay exactly the same, including the single space after each comma, because consumers probably match these names exactly. A test should pin the full text of `PanelDesigner`, `WebCallBackPanelDesigner`, `DesignerAssembly` and `Design` against the expected assembly-qualified names.